The DorteMex job files are located by gluing paths together with a hard-coded backslash, after trimming any trailing backslash from dbfPath. This only works where the directory separator is "\". On a system that uses a different separator, the DorteMex folder and the job files under it are looked up, created and written at the wrong paths. Building, loading and saving a client's job then fails or goes astray. The job-file paths should resolve correctly whatever the platform's separator is. They should also keep working whether or not dbfPath ends in a separator.

Today every place in this class that touches the DorteMex folder builds its path as dbfPath.TrimEnd("\") followed by "\DorteMex", or "\DorteMex\" plus job.toFilename. That covers loading a client's job into FilestosubmitLBX, finding an existing job so its created date carries over, making the folder if it is missing, setting gwPath, and opening the writer for the new job file. Trimming the backslash was meant to make a trailing separator harmless. But both the trim and the join assume "\" is the separator. On a system whose separator is "/", a dbfPath ending in "/" keeps that character, and the backslash is glued in as a literal character of the name rather than as a path boundary. So GetFiles, DirectoryExists, MkDir and OpenTextFileReader/Writer all point somewhere other than the real DorteMex folder.

The fix I want is Path.Combine, with dbfPath and "DorteMex" as the two parts, or with job.toFilename as a third part. Path.Combine inserts the platform separator only when the first part doesn't already end in one, so the old trailing-separator concern is still handled without any trimming. I considered swapping "\" for Path.DirectorySeparatorChar inside the existing concatenations, but that keeps the trim logic alive and leaves two ways of writing the same path. Combine states the intent directly and reads the same at every call site. I'll also reword the comment above gwPath so it no longer mentions trimming "\".

There are edge cases to think about. If dbfPath ends in a backslash on a "/" system, Combine won't treat that as a separator. But that value would have been wrong there anyway, so I'm not trying to handle it. If job.toFilename contained a rooted path, Combine would discard the earlier parts. It is a filename built from the job, so that probably doesn't arise, though it's worth a glance at GWJobToSend. The lookup by wci.encSSN & "*" and the use of the first match are unchanged. Only the directory string passed to GetFiles changes.

The same pattern appears elsewhere in this partial class and in related classes, and it should be fixed too. That includes the GW.CFG reads and writes, the list-view subitem that shows the job file path, the "\DT\" check when creating client folders, and GWUpload's append to GW.CFG. Those spots need the same treatment so the folder and config file agree. Upper-casing of file paths also needs revisiting on case-sensitive systems, but that concerns other code, not these lines.

A test should set dbfPath both with and without a trailing platform separator. It should then save a job for a client, confirm the file lands at dbfPath/DorteMex/<toFilename>, reload it, and check that FilestosubmitLBX gets back the same lines. It should also cover the case where the DorteMex folder does not yet exist, so that it gets created, and check that the created date carries over when an existing job is replaced.